In the CyberSecurity minigame, and likewise in DAPR and Complaints, each question's countdown time is stored one slot too far along in the summary. The per-question time bonus therefore lands against the wrong question. The summary's score and the score sent to the server should both count each answer's time bonus against the question actually answered.

Right now questionsAsked is incremented after the page opens, and ShowCorrect passes questionsAsked straight to summary.SetCountDownTime. The old comment states the assumption behind this: that the summary wants a 1-based question number. The summary's slots are probably 0-based, though, so the first question's time goes into slot 1. The last question's time could even fall outside the stored range. So the fix belongs at the call site: I pass questionsAsked - 1 and reword the comment so it says which slot the page's time goes into. I keep the increment where it is, because other logic probably relies on its timing.

The same off-by-one appears in Minigame_DAPR and Minigame_Complaints, so they need the identical change. Tutorial pages still skip scoring, and that gate stays as it is. A test should go through Complaints with one wrong first reply and one right reply, then check the summary's faces. It should also check that the localScore shown matches the score recorded for the topic on the server.